The method that lists imported Azure AD groups returns each group's local id alongside its directory id. Callers only need the directory ids, so the extra column and field are dead weight. The list should carry just the directory ids.

Today GetAzureADGroupIdList selects both the group's Id and its ExternalProviderId for active groups whose DirectoryTypeId is AzureAD. For each row whose ExternalProviderId parses as a Guid, it builds an ImportedAzureADGroup holding GroupId, from Convert.ToInt32 of the Id column, and ActiveDirectoryId. Callers probably read only ActiveDirectoryId, though I still need to check every use of the type. So I drop GroupId from ImportedAzureADGroup and stop selecting Id. Once the column is gone, the row["Id"] lookup would fail, so the query and the object construction have to change together.

I could leave the property in place and simply stop filling it. That would leave a field that always reads zero, which is misleading, so I remove it. The compiler then flags any leftover reader. The filtering does not change: only active AzureAD groups are selected, and rows with a blank or non-Guid ExternalProviderId are still skipped. A test should check that only those rows come back, each with the matching directory Guid.